The measure-card visibility logic in the item editor checks the item type against the bare numbers 0 and 3. These are hard to read and can drift from the item-type definitions used elsewhere. The check should use the same named item types, with no change in which items show the card.

Right now the measure card's visibility is settled in two places. First, when MeasureModuleGate.IsEnabled() is true and the item type is 0 or 3, the hub is shown. Second, as a fallback, an item whose _aggregate.Measure is enabled keeps its card even if the module is off, again only for types 0 and 3. Nothing in the code says what 0 and 3 mean. They probably stand for stock and raw-material items. If the type numbering moves, these two checks would quietly fall out of step with it. I'll compare against ItemTypePolicy.Stock and ItemTypePolicy.RawMaterial, which already name those kinds of item.

Before switching, I need to confirm that those members really equal 0 and 3 and that they compare directly with the itemType variable without a cast. If they don't, the card would appear for the wrong items.

I'm not adding a local helper or a fresh set of constants. That would create a second definition of the item types next to the policy. Both conditions must change together so the gate path and the fallback path stay in agreement.

A test should check that:
- stock and raw-material items show the card when the module is enabled;
- other item types stay collapsed;
- an item with measure enabled still shows its card when the module is off.